When the remote side of a connection goes away, the connection does not close. A read that fails with an exception or returns zero bytes ends the read chain silently. The owner never hears about it, so the bus never reconnects. I want a failed read or a remote close to close the connection exactly once. Closing it again, or a send or read that fails after the close, should raise nothing more.

Today doRead awaits stream.ReadAsync with no try around it. If the read throws, for example because the socket was reset, the exception escapes a fire-and-forget task and nobody sees it. When n is zero, the method simply falls through without starting another read. In both cases the connection is dead but is never reported as closed, so whoever listens to WhenClosed cannot reconnect. My fix is to catch the exception around the read and call doClose(exc). I skip that call when cancel is already requested, because a Close that cancels the token and disposes the stream will itself make the pending read throw. A zero-byte read calls doClose() with no exception.

Because doClose can now be reached from several paths (user close, a failed read, a failed send), I guard its start with _cancel.IsCancellationRequested so the teardown and WhenClosed run only once. The peer line class gets the same treatment. Tests should cover three things: a remote socket closing triggers exactly one close, an abrupt reset triggers a close that carries the exception, and a local close does not report a second close from the cancelled read.